When a CNC program fails to parse, the error message gives a line number that is one less than the line the user sees in an editor. The reported number should count lines from 1, so users can go straight to the failing line.

The parse exception builds its Message on every read from FileName and LineNumber. It puts LineNumber straight into the Messages.ParseException format string. LineNumber counts from 0, so the first line of a program is reported as 0 and every error points one line too early. I want LineNumber itself to stay 0-based, because code that sets or reads it probably relies on that; that still needs a check. So I only shift the value when formatting, passing LineNumber + 1, and I update the summary to say the property counts from 0 while the message counts from 1.

There is one edge case. When LineNumber is -1 (unknown), the message now reads 0 instead of -1. I should check whether the resource text makes that clear enough, or whether unknown lines need separate wording. A test should pin down that a LineNumber of 0 appears as 1 in Message. It should also cover the unknown case and a null FileName, which is shown as "[Unknown]".